Two problems in database administration need fixing. First, when the configured database cannot be reached, the connection dialog does not behave as a clear loop. Each "Wiederholen" should try again and show the dialog again if it still fails. "Programm beenden" should end the start cleanly. The dialog should also show its buttons fully and not cut them off. Second, the backup file dialog should open in the program's DB folder. It must refuse the live database as a backup target even when the two paths are written differently. Otherwise the open database could be overwritten.

Today, when the connection fails, the user sees frm_Connection. Its cmd_try_again_Click disposes the form and then calls Test_Connection itself, so the retry runs inside the click handler of a dialog that is still closing. Each retry nests one level deeper. How the dialog ends no longer runs through the caller that showed it. I want the handler to do nothing but close the form, and the caller should decide whether to try again and show the dialog once more. I still need to check that First_Connection really loops this way and sets DB_Connection.Quit when the user picks "Programm beenden". Keeping the retry inside the form would be simpler, but it keeps the nesting.

The backup path has two weak spots. InitialDirectory is built as WSS.AppPath & "\db\" without normalising it. The live-database check compares LCase(BackupDialog.FileName) with LCase(WSS.AccessDB) as raw strings. If the two describe the same file in different forms, for example with relative parts or other separators, the check lets the live database through as the backup target. Lowercasing only handles case, so I want System.IO.Path.GetFullPath on both sides before the comparison. The folder becomes GetFullPath(WSS.AppPath & "\DB\"), and the restore dialog gets the same treatment so the two stay alike.

I want tests to pin all of this down. For the connection, I write config\datenbank.txt pointing at a missing FEHLT.MDB and answer the dialogs with "&Wiederholen", "&Wiederholen", then "&Programm beenden". First_Connection must return False, all three answers must be used up, which proves the dialog came back after each retry, and Quit must be true. A second test shows frm_Connection and checks that cmd_quit.Bottom lies within ClientSize.Height. If it fails, the form's layout probably needs adjusting.

For the backup, I copy the database to DB\DATABASE.MDB and set WSS.AccessDB to WSS.AppPath & "\DB\DATABASE.MDB". I then trigger mnu_db_backup_Click and answer the file dialog with the full path of that file. I read the folder the dialog actually showed from the FileDialog's lastFolder. The test expects exactly one message, "Bitte Sicherungsdatei auswählen". It expects the shown folder plus DATABASE.MDB to equal the copied file, and the data in T_PATIENTS to still read "Mustermann" afterwards.